Whether a loose-bolt part gets its own colour depends on the label-distance setting. With a short distance, parts a little farther away drop into the dim backdrop. With a long one, more parts count as jobs than there are colours. Instead, the five nearest parts with a loose bolt should always get the main colour and the palette's four, and every other part should get the backdrop.

Right now SortJobs finds each group's nearest loose bolt. A group goes into _jobs if that distance is within SettingLabelDistance, and into _allUntight if it is not. Only _jobs gets sorted by distance. So the label distance decides two separate things: which bolts show size labels, and which parts are jobs. Jobs are coloured with the main colour and then the palette, which has four colours after it, so five jobs at most can have distinct colours. The number of jobs should be fixed at that count. It should not follow a distance the user tunes for labels.

I'll put every group that has a loose bolt into _allUntight and sort it by nearest distance. Then I move the first Math.Min(5, count) groups into _jobs and remove those same groups from _allUntight. The Min covers the case of fewer than five groups. Groups with no loose bolt are still skipped. Tests should check that headers now gets the palette yellow and block falls to the backdrop. They should also check that labels still follow labelDistance, since backdrop bolts within that distance show labels in the backdrop colour. The screen list should name only the jobs.